When the game starts again on an existing save, the monsters restored from that save do not show the race bonuses the player already owns from totems and race upgrades. Their stats stay at base values until something later re-initialises them. A returning player's monsters should have their bonuses from the first frame, just as monsters in a game that never restarted do.

The scene builder creates TotemManager and UpgradeManager late. TotemManager is made while the totem box is being built, and UpgradeManager just before the race upgrade columns. Both come well after the canvas and the mix panel are set up, and so probably after MixManager. Start seems to run in creation order, so MixManager probably loads the saved monsters and computes their stats before either manager has read its saved levels and set the race damage and HP bonuses. The bonuses then only apply on the next re-init, for example when a stage ends.

I could make MixManager re-apply bonuses once the other managers are ready. That adds a cross-dependency and a second stat pass. Moving the two creations up, right after DataManager and TutorialManager, fixes the order at its source. I keep the same local names, totems and upgrades, so the later wiring keeps working unchanged: the gold and dia totems, the race columns, the upgrade columns and the Fill calls. I need to check that neither manager's Start uses a reference that is only filled in later during building. That should hold if Start runs after the whole scene is built, but it needs a look. I'll also add a comment explaining why the order matters.

A test should restart on a save that has a race upgrade level and saved monsters of that race. Straight after loading, it should check that a restored monster's current damage already includes the bonus, and that monsters of other races do not get it.